The conventional-configuration constraint rules are cluttered with casts that do nothing. Boolean field values are wrapped in explicit bool casts even though they already are booleans, and the same pattern appears elsewhere in the constraint code, where records taken from record sets or reference records are re-cast to the record type they already have. The noise makes the talk-around, receive-only and direct-frequency rules harder to read and trips the compiler's redundant-cast hints. The casts should go, with no change to what any applicable or editable rule returns.

The talk-around rules in this file read several boolean fields: the radio-wide CnvWideGeneralDirectFrequency_A7860 flag, the per-personality receive-only flag held in reciveOnlyObj, and, before 15.00.00, the boolean user selectable PL/MPL field in selectableMPLObj. Each time, the code casts the field's Value to bool before returning it, negating it or combining it with && or ||. In ConIsDirectFreqEn and the rule beside it, the cast sits in front of an as-IBoolField lookup. In the transmit network ID, squelch, transmit PL, talk-around frequency and receive-only rules, it sits inside a `!` test.

These casts add nothing. IBoolField.Value is already a plain bool. The rule that uses userMPL.Value beside the cast direct-frequency flag combines it with || uncast, and other constraint code returns an IBoolField's Value directly from a method declared to return bool. So the cast is an identity conversion. It only lengthens expressions that are already long, and ConstraintUtility.CheckForTalkAroundStrapped and the voice-signal-type comparisons are the parts a reader actually needs to follow. The other constraint files have the same problem in a different form. An element taken from GetRecSetOfTopLevel(...)[0] is cast or as-converted to IRecord even though the indexer already yields a record, and refRecord is re-wrapped as IRecord before GetField and GetChild are called on it.

My plan is simply to delete the casts and leave every expression's structure alone. I considered a broader tidy-up: pulling the repeated receive-only lookup into a helper, or caching the radio-wide record. I decided against it. That would touch rule logic this task does not ask to change and would make the change harder to review. A pure cast removal can be checked by eye, because the operands and operators stay exactly as they are.

The one thing I must confirm is that Value really is bool and not bool?. If it were nullable, dropping the cast would not silently change behaviour, because `&&` and `||` on a bool? and the `return` in a bool method would fail to compile. So a clean build is itself the proof that the types line up. For the same reason, removing the `as IRecord` conversions in the other files only works if the indexer's type really is IRecord, and I still need to check that in the record-set interface. Null handling stays the same in every case. The `as IBoolField` lookups remain, so a missing field still ends in the same null dereference it does today. An `as IRecord` on something that is already an IRecord could never have produced null, so dropping it changes nothing.

The project also shows this pattern in files I am not touching here. I should search the constraint assemblies for other `(bool)` casts on IBoolField.Value and other IRecord casts on record-set elements and clean them up the same way. Mixing cast and uncast styles in neighbouring rules would be confusing. Where an expression carried a rule comment, for example about receive-only disabling transmit fields, the comment stays as it is, since the meaning has not changed.

For tests, the point to pin down is that behaviour does not move. The existing constraint tests for talk-around applicability, the receive-only cases, and both sides of the 15.00.00 switch, boolean PL/MPL before and the Enhance list after, should pass unchanged. If coverage is thin, a small table test over receive-only true and false, talk-around strapped or not, and the direct frequency flag would pin each rule's result. Beyond that, the build should be free of redundant-cast warnings in these files.